"Level 4" and "Level 15" cannot be started. They have no entry in the scene table, so loading either one builds no player, platforms, coins, power-ups or managers. Both levels should load and play, with flight, coin pickup, objectives, death, ad revive and pause working as the other levels do.

The scene table has a section marked for Level 4 and Level 15, but it holds no entries, so neither name maps to a builder. The Level4 scripts now exist: Level4LevelManager, the no-prefab coin and power-up components, and the power-up manager. What is missing is the wiring that creates and pools them. Both scenes use the same scripts, so I map both names to one builder, FourLevel, instead of writing two. It calls the shared RunLevel helper with the Level4 types, fourPlatformGen and fourScoreManager. The pool sizes follow what the generator indexes: 11 coin groups (indices 0 to 10), 8 buildings for "Level 15", and 3 power-ups so that slots 1 and 2 can hold the shields. Sizing to the largest level covers Level 4 as well, though I should check that fourPlatformGen really branches on the scene name.

Tests should cover both names. Dying before any objective goes to "Game Over" with the orb count reset. Completing an objective and then dying goes to "Success Game Over" with the coins saved. An ad revive resumes play only on ShowResult.Finished. The back key pauses, and resuming runs a countdown before control returns.